When a scan-to-copy job is translated, the number of copies can change: because every setting is run through one shared token map, a copy count such as "3" comes out as "4". Copy counts should always pass through exactly as entered, while other settings keep being mapped.

Every extracted setting runs through the same `colorMap`. Inside the loop over its pairs, any node whose `Value` is a key in the map gets replaced. One map is shared by all settings, and a `Dictionary` cannot hold duplicate keys. So a plain number that happens to be a key gets rewritten even when it is a copy count. The existing comment says as much: NumberOfCopies "3" becomes "4", while "12" is untouched only because it is not a key. That is wrong for copies, which is a literal count and not a token.

Splitting the shared map into one map per setting would be cleaner. It would also mean reworking how `colorMap` is built and looked up for every setting. The narrower fix is to skip the lookup when `entry.Key` is the copies setting, so every other setting keeps mapping as before. I still need to confirm that the key in the setting dictionary is spelled exactly "NoOfCopies", because a mismatch would leave the problem in place. I also need to update the comment so it no longer describes the old mapping. A test should check that copies "3" and "12" both come out unchanged, and that a non-copies value such as "fitToPage" still becomes "Fit To Page".